The connection map between building labels stores each line's two endpoints as an anonymous pair that is read with `Item1` and `Item2` all over the code. In some places the order matters, for example in line drawing and in parent/child traversal. In others it does not. The code does not say which end is which, so it is easy to get wrong. The endpoints should be readable by role, as the "from" and "to" ends. Behaviour must stay exactly the same.

Right now `_lineConnections` maps each line to a tuple of two `BuildingLabel`s. Every reader reaches into it positionally. `UpdateLinePosition` hides the line unless both labels are `IsInCanvas`. It then computes the two centers and uses `GetEdgePoint` to put `StartPoint` on the first label's edge and `EndPoint` on the second's. The unlink, removal and child-lookup code in the other partial class also compares `Item1`/`Item2` against a label to find "the other end." None of this is wrong, but `Item1` carries no meaning. A reader cannot tell whether the first element is the origin of the link. Both ends share the same type, so the compiler cannot catch a swap.

I'll give the tuple element names `From` and `To`, either on the dictionary's value type or with a small record. Then I'll rename every read site to match. I am keeping the tuple shape rather than reworking the whole connection model, so the change stays mechanical and low-risk. The declaration of `_lineConnections` and every place that adds entries still need a look. They must put the labels in the same order they do today, so that `From` is what used to be `Item1` and `StartPoint` keeps landing on the same label. Any other `Item1`/`Item2` uses on this map should be searched for too. No behaviour changes. A check that lines attach to the right edges, and that unlinking clears both ends, should pass unchanged.